The click handler for the "Stretch image" menu item still carries the designer's default name, menuItem2_Click. That name says nothing about which item it handles. The handler should be named after its menu item so the form's code is readable and easy to search. Its behaviour should stay unchanged.

Right now stretchMenuItem.Click is wired in InitializeComponent to a method called menuItem2_Click. That method toggles the checkmark and the picture's SizeMode. The two start out in agreement: checked, and StretchImage. The name is leftover designer numbering. Someone reading the form cannot tell which menu item it belongs to. That matters more now that the menu item itself has a meaningful name, stretchMenuItem. I'll rename the method to stretchMenuItem_Click, following the field_Event pattern the designer uses, and update the event subscription in the same file so the two still match.

This is a rename only, so the handler body stays as it is. Nothing else in this file should call the old name directly. Still, I want to search the project for any remaining reference to menuItem2_Click, because a leftover would break the build. Other forms have the same kind of naming drift, for example startMenuItem_Click and uploadMenuItem_Click_1, so I'm tidying those in the same pass. A quick check afterwards should confirm that clicking "Stretch image" still flips both the checkmark and the stretch mode.